Localization has three problems. A category that comes from a resource in a subfolder under Localization, such as "Line.Panel", cannot be resolved by name: "Line.Panel.Title" or "Plant.Line.Panel.Title" never finds its text, because only the last part of the category is used to look it up. An override CSV whose value holds a line break, which saving can write, comes back broken into extra rows on reload. And a resource named only by the Localization folder can break the category scan. Subfolder categories should resolve, quoted multi-line values should survive a save and reload, and the scan should simply skip such a resource.

Right now ResolveFromAssembly takes only the text after the last dot of the category and looks for a manifest resource ending in ResourcePathPrefix plus that text plus ResourceFileSuffix. That is fine for "Plugins.Contracts.Common" becoming "Common". But the category scan already builds names like "Line.Panel" from a resource in a Localization subfolder, because it keeps everything between the prefix and the suffix. Resolving "Line.Panel" then searches only for "Panel" and misses. Scan and lookup disagree.

I want the lookup to try the whole category first, then each tail that begins after a dot, from the longest down to the shortest, and stop at the first resource that matches. Going longest first means "Plant.Line.Panel" reaches "Line.Panel" before it can fall back to some unrelated "Panel" resource, so the most specific match wins. The old rule that a leading or trailing dot does not split still holds: a dot at position 0 or at the last position is skipped. I fetch GetManifestResourceNames once and reuse it for every try. The warning still names resourceCategory, and when nothing matches that is the last tail tried, which is the last segment, as before.

In the scan, the old comment claims the suffix filter keeps the slice tail[..^ResourceFileSuffix.Length] in range. That is not true for a resource named "Foo.Resources.Localization.resources". Probably the prefix and the suffix share the dot at the boundary, so the tail comes out shorter than the suffix and the slice throws. I check the length first and use an empty category when the tail is too short. The IsNullOrWhiteSpace check that already follows then skips it.

For overrides, the reader calls File.ReadAllLines and parses each line on its own. Escape quotes a value that contains a line break, but the reader splits that quoted cell in two, so the key and its value end up as two broken rows. I read the whole file and split it into rows only at CR, LF or CRLF that fall outside quotes, then pass each row to ParseCsvLine as today. A quote character simply flips the in-quotes state. A doubled quote inside a cell flips it twice and cancels out, so the existing escaping needs no special handling. I keep only a non-empty final buffer, so a trailing newline adds no empty row, just as ReadAllLines behaves. Blank lines in the middle still come through as rows and go to the existing empty-row handling. One thing to accept: an unclosed quote now pulls the rest of the file into one row, where before the damage stayed on one line. I think that is reasonable for files that Escape writes. The header-only check on lines.Length is unchanged and now counts real rows.

Tests should pin down three things. First, "Line.Panel.Title" and "Plant.Line.Panel.Title" both give "Line panel", while the existing Station lookups keep passing. Second, GetCategories lists "Line.Panel" with a base resource and no overrides, alongside Station and Axis. Third, saving a Station value "Door open,\r\nkeep clear" and reloading returns that exact text, and the entry keys stay Door and Start with no phantom row. A resource named just by the Localization folder should be skipped and should not throw.

Nothing outside this class should need to change for this. The categories test data needs a resource in a Localization subfolder to exercise the new lookup, so the test assembly probably has to embed one.